The property-grid attributes declare the same kinds of quantity with different unit classes. Bend radius uses DISTANCE here but a length unit class on the Studio-side interface, and the fill ratio uses PERCENTAGE here but a ratio class there. The grid should format, convert and label each quantity the same way in every environment.

This interface tags `MinBendRadius_VH` with `UNIT_CLASS.DISTANCE` and `FillRatioMax_VH` with `UNIT_CLASS.PERCENTAGE`. The Studio-side interface declares the same two members through nameof-based `UvpProperty` attributes, and I am moving that file to `LENGTH` and `RATIO`. Related declarations such as `TwistFactor_VH`, `LengthCorrection` and `OverlapRatio_VH` move the same way. The fix is to use those two classes here as well, so a value reads the same wherever it appears.

The member and resource keys stay as they are. Only `UnitClass` changes, so the registered names and the reused `pgnMaxBendRadius`/`pgdMaxBendRadius` labels are unaffected. The summary comment still says the member uses the DISTANCE unit class, so it needs a look. I also need to check whether PERCENTAGE and RATIO scale stored values differently. If they do, existing fill-ratio data could display differently, for example 0.6 against 60. A test should read both attribute sets for `MinBendRadius_VH` and `FillRatioMax_VH` through reflection and assert that their unit classes match.